Opening a project package through the ordinary Open command takes a shortcut. The drawing inside is copied to a temporary folder and that copy is opened. As a result the open skips the project lock check, loses the package's project data, never offers the backup copy when the package is damaged, and leaves the document pointing at a throwaway temporary file. Opening a package should behave exactly like importing it, so users get the same protections and data whichever way they open it. Separately, recover mode should not fail on files that only the recovery can read.

Right now the open loop spots the project extension on the selected file and calls ExtractPackagedDrawing. That writes the package's .dwg into a temp subdirectory, assigns the result to path, and loops again so the temp drawing opens with no picker. The loop exists only for that second pass. The package's own handling never runs: EnsureProjectUnlockedAsync, taking the project lock, and the backup offer on a damaged package. The document also ends up with a temp FilePath, and AddOpenDrawing in the finally block receives that temp path too.

ImportFileAsync already does the whole job for packages: the lock gate, the project lock on the result, and the backup recovery on failure. So for a package I hand off with ImportFileAsync(false, selectedFilePath) and return, rather than teaching this loop those steps a second time. The loop stays in place but now runs once, and the comments on it and on the finally block should say that path is either null or the requested path. ExtractPackagedDrawing loses its only caller and can be deleted. I also plan to inline the small import helpers (ResolveImportSourceAsync, ApplyOpenedDocument, ShowRecoveryAsync) at their call sites as EnsureProjectUnlockedAsync, TakeProjectLock and RecoverFromBackupAsync. I should still check that those helpers exist with the signatures I expect.

Recover mode has its own bug. It first runs DrawingFiles.ReadResult on the worker thread, then CadFileRecovery.Recover on the UI thread. The plain read throws on exactly the damaged files recovery is meant to fix, and the recovery itself runs off the worker thread. The fix is to pick one reader inside the Task.Run based on recover, and take the document, warnings and underlays from that single result. Tests should cover three things: opening a package via Open goes through the lock prompt and gives a document whose path is the package, not a temp file; a damaged package offers its backup; and recover mode succeeds on a file the plain read rejects.